The DBTSViewModel partial class still lives under the old MilaVik.ForeignTradeComprehensiveService.ViewModel namespace. The rest of the project now uses ETRIMP_IntegrationPlatWPF, so the class's parts and its views no longer line up. Move it over and drop imports it does not use.

This part of DBTSViewModel declares itself in MilaVik.ForeignTradeComprehensiveService.ViewModel and imports MilaVik.ForeignTradeComprehensiveService.View. It also pulls in ElraDor.LangChange and IxveTroBizLogic.ForeignTradeComprehensiveService.BLL. The other partial file of DBTSViewModel is moving to ETRIMP_IntegrationPlatWPF.ForeignTradeComprehensiveService.ViewModel, and so are the View classes such as ModifyOrAddDBTS. If this file keeps the old namespace, the compiler sees two separate types instead of one partial class, and the View import stops resolving. So I rename the namespace and the View using together, keeping both halves identical.

I drop the ElraDor.LangChange and IxveTroBizLogic BLL usings, which probably nothing in this part relies on. I still need to check that no member here refers to a type from them. I would rather not add a using alias for the old name, because it would keep the stale MilaVik name around. Any fully qualified MilaVik references further down this file need the same rename. The test that matters is that the project builds, that DBTSViewModel resolves as one class, and that the DBTS screen still opens its add or modify window.